The score statistics module has to sort students into excellent, well and fail bands, and the cut-off for each band should be a system setting rather than something fixed in code. Right now the settings store does not recognise these three thresholds and has no fallback value for them. Reading them therefore fails on any installation where an administrator has never saved a value.

Today `SystemSettingsBLL.Enum_Key` lists the exam settings and a seeded defaults table holds the numeric ones. That table covers `PassScore` 0.6, `GoodScore` 0.75, `ExcellentScore` 0.9, the level ratios, and the two backup keys with "-". The new `ScoreStaticsBLL` reads its lines through a `Line` helper. That helper calls `GetVolatileValue(key, true)` and, when that returns null, falls back to `Defaults[key]`. So every key it asks for needs an enum member, and it also needs a defaults entry, or the dictionary lookup throws on a fresh database. I am adding `ThresholdValueForExcellent`, `ThresholdValueForWell` and `ThresholdValueForFail` and seeding them at 0.9, 0.75 and 0.6. Those are the same ratios as the existing score lines, so the statistics match the current grading until someone changes them.

I could point the statistics straight at `ExcellentScore`, `GoodScore` and `PassScore`. I keep them as separate keys so the statistics bands can be tuned without changing how pass/fail is marked elsewhere. The stored values are fractions of the paper score, not raw points. The settings screen and any code that enumerates `Enum_Key` probably still need checking for the new members. A test should confirm that each new key resolves to its seed when nothing is stored, and that a stored value takes precedence.